Two small readability problems in the text-box input handling. The Return-key check compares against the same key twice. The helper used to filter numeric input is named as if it confirms a valid float, when it actually returns true on finding a disallowed character. The misleading name invites misuse by anyone reading or reusing the filter. Behaviour should stay exactly as it is.

The key handler tests `e.Key == Key.Return || e.Key == Key.Return`. Both operands are identical, so the second is dead and makes a reader wonder whether another key was meant. I'll reduce it to a single comparison. I'm not adding Key.Enter, because in WPF it has the same value as Key.Return, so it would add nothing. The focus move via MoveFocus stays as it is.

`IsFloat` runs the regex `[^\d.eE-]` and returns true when the text contains any character outside digits, dot, e/E and minus. That is the opposite of what the name says. `TextBox_PreviewTextInput_Float` sets `e.Handled` to that result, so input with an invalid character is rejected. Renaming it to `HasNonFloatCharacter` makes the call site read correctly with no logic change. I'm renaming rather than inverting the return value, because inverting would force a negation at the caller. The helper is private, so no callers outside this class need a check. A test should confirm that "1.5e-3" is accepted and "a" or "+" is blocked, just as they are now.